The HTTP requester has several related faults. The Authorization header ignores the token a requester was built with or given through SetToken and always sends the stored app token. Timeouts never seem to be retried. String results have every square bracket stripped, so text containing brackets is altered and arrays of several strings break. ResultObject responses also go through extra handling they should not need. I want each requester to send its own token and timeouts to be retried up to the limit while real cancellations still stop. A one-string array should become that string, and all other data should arrive intact.

AddRequestHeaders builds the bearer value from AppSettings.AccessToken on every call, and its own comment admits that SetToken and the constructor token have no effect. So a requester made for a different token, or one whose token was changed after an expiry, still sends whatever is stored globally. The access token is also moving into secure storage, read with a blocking GetResult, so reading it for every request gets more costly. Using _accessToken fixes the behaviour and removes that read. I still need to check any caller that counted on the global value being picked up, because it must now pass the token explicitly.

The retry loop ends when attempts reaches 3 or when tcex.CancellationToken.IsCancellationRequested is true. When HttpClient times out, the token in that exception is probably already cancelled, so the first timeout most likely ends the loop and the retry branch never runs. A timeout can be recognised by a TimeoutException as the inner exception. I will end the loop on the third attempt or when the inner exception is anything else, so a caller's own cancellation still stops at once. The sibling service has the same check and needs the same fix. The ResultObject branch will deserialize the content straight into T rather than going through DeserializeResponseAsync, which probably applies handling meant for other target types.

For string targets, the code calls Replace on every "[" and "]" in result.Data.ToString(). That turns a [b] c into a b c, and it turns ["a","b"] into text that is not a single JSON string. I will parse Data as a JToken instead. A one-element array becomes its element, an empty array becomes an empty string, and anything else is left as it is, then written compactly as JSON for JsonConvert. Null Data already failed at the ToString call before this point, so it is not a new case. The sibling service gets the same logic.

Tests should check that the header carries the constructor's token and the token set by SetToken. They should check that a timeout is retried up to three attempts and that a plain cancellation stops immediately. For string data, ["abc"] and "abc" should both give abc, [] should give an empty string, and text with brackets inside should come back unchanged.